The part document COM wrapper in the LanroLio interop layer is incomplete and awkward to build. Add-ins written in C# cannot subscribe to part document notifications such as regeneration, file save, selection changes, undo/redo or custom property edits directly on the part document object, unlike what is being done for drawings and the application object. The material property values accessor is also declared in a way that clashes with its companion setter. The wrapper should expose the full set of part document events and a getter that coexists cleanly with the setter, so the interop assembly builds and add-ins can hook part events.

Right now the part document class is a ComImport wrapper made entirely of virtual extern members carrying DispId attributes, running from things like EnumRelatedSectionedBodies down to SaveToFile3. It has no event members, so a caller holding the part document cannot attach handlers for RegenNotify, DestroyNotify, FileSaveNotify and the rest. The handler delegate types named DPartDocEvents_*EventHandler are what the events will need, and a separate events interface for part documents, DPartDocEvents_Event, is being introduced with ComVisible(false) and TypeLibType(16) alongside a matching one for the application events. The class probably needs to satisfy that interface, which means declaring each event on the class itself with the same name and handler type.

I am declaring the events as public virtual extern event members at the end of the class, in the same order the interface lists them: from RegenNotify through CommandManagerTabActivatedPreNotify. That matches the style of every other member in this wrapper, keeps the class purely declarative, and mirrors what is being done for the drawing document class, so the three document wrappers stay consistent. Writing explicit add/remove bodies that wire up connection points by hand is the other option, but it would break from the extern-only pattern here and duplicate plumbing the runtime is expected to supply for a ComImport class.

The second problem is IMaterialPropertyValues at DispId 79. It is currently a read-only double property whose getter carries the InternalCall MethodImpl, and right after it there is another member with MethodImpl and the same DispId 79, presumably the setter expressed as a set_ method. A property named IMaterialPropertyValues makes the compiler reserve get_ and set_ accessor names, and a hand-declared set_ method probably collides with that reservation. Turning the getter into a plain method, get_IMaterialPropertyValues, avoids the clash and gives a symmetric get/set pair on the same dispatch id. Callers that read the property will have to call the method instead; that is the cost, and it affects anyone who used property syntax.

Edge cases are mostly about names. DestroyNotify and DestroyNotify2, FileSaveAsNotify and FileSaveAsNotify2, ViewNewNotify and ViewNewNotify2, RegenPostNotify and RegenPostNotify2 all need distinct handler types, and the event names must match the interface spelling exactly or the class will not satisfy it. I also need to check that the new getter keeps whatever MethodImpl attribute the other extern members rely on, because the attribute that sat on the old accessor does not transfer automatically to a method.

Elsewhere, the drawing document wrapper gets the same kind of event block, and several files drop the using for System.Runtime.InteropServices.CustomMarshalers, probably because that namespace is not available on the target runtime; I should look for any remaining references to it before building. Every handler delegate referenced by the part events has to exist, which still needs a look across the project.

A test should pin down that the interop assembly compiles, that the part document class exposes every event declared on DPartDocEvents_Event with matching handler types, and that get_IMaterialPropertyValues is a method returning double tagged with DispId 79 while its setter keeps the same id. A reflection-based check comparing the interface's event names against the class's would catch any dropped or misspelled event cheaply.